The wipe test that loads a custom method from the database is unreliable: the repository that supplies the method can be collected before the method's passes are read during the second wipe. The test should keep its data source alive, as the control panel does.

Right now the test builds the custom method from `new MethodsRepository().GetAllMethods().Single()`. Nothing keeps a reference to that repository, so once the statement ends it can be garbage collected. The method's passes are probably loaded lazily through the repository's data context, and that happens only when the second `FileWipeOperation` runs with `repeat: 2`. If a collection happens between those points, the lazy load may fail or return nothing, and the test fails only sometimes. The control panel keeps its repository for the whole session, so the test does not match real use.

I'll hold the repository in a local and call `GC.KeepAlive` after both operations finish. Holding the `CustomWipeMethod` alone would not be enough. The related method-list test, which uses `CustomMethodsService`, needs the same treatment after `Setup`. The test should still check that each file is renamed and holds the last pass's bytes.